The synchronization batch file that sets up merge replication contains the central server's login and password in plain text. Today it is created with default permissions, so other accounts on the same machine can probably read it, or change it. The file should be readable and writable only by the user who generates it, on both Windows and Unix-like systems. It should not briefly exist with wider permissions before being tightened. The file's contents and the way it is used stay the same.

Right now the method builds a list of lines: the publisher, the two databases, the publication name, the user and the password as SET statements, and then the replmerg command line. It hands that list to createFile. Nothing decides the permissions, so the file gets whatever the folder or umask gives it. The password has to stay in the file because the command passes it with -DistributorPassword and -PublisherPassword, so the fix is to limit who can open the file.

I want the file to exist with tight permissions before any content is written. Setting the permissions after writing would leave a window where the password is readable. On Windows I build a FileSecurity that turns off inheritance and does not copy inherited rules. It grants FullControl only to WindowsIdentity.GetCurrent().User, and I create the empty file through FileInfo.Create with that security. Elsewhere I use FileStreamOptions with UnixCreateMode set to UserRead | UserWrite. The umask can only remove bits, so the user's read and write bits stay. I pick the branch with OperatingSystem.IsWindows(), and I add the System.Security.AccessControl and System.Security.Principal usings.

There are two things I still have to check. FileMode.CreateNew throws if the file already exists, so I need to confirm that this path only runs when the file is new, or that the file is removed first. I also need createFile to write into the existing file without recreating it. A plain truncate-and-write, like File.WriteAllLines, keeps the ACL and mode, but I should check what createFile actually does. The existing test that reads the generated Sincronizar_IPoint.bat should, on non-Windows, also assert that its Unix mode is exactly UserRead | UserWrite.